The progress dialog shown while a project opens can fail or misbehave when the open finishes on a background thread: closing it then touches the form off its own thread, and a finish that lands while the window is still being created can be missed. The dialog must close reliably in every case.

Today Complete sets _complete and, if Visible, calls Close directly. Complete can be called from a worker thread, so Close runs off the UI thread, which WinForms does not allow. Visible is also read from that thread while the window may be mid-creation, so it can read false, skip the close, and leave the dialog open if the shown-time check of _complete has already run. Guarding with InvokeRequired and Invoke would still rely on that Visible read. Instead I key on IsHandleCreated and BeginInvoke a closure that checks Visible and closes on the dialog's own thread. Without a handle, the existing path that closes once the dialog is shown still applies.

No race remains when the handle appears between the IsHandleCreated check and the call, since _complete is already set for the shown-time check. I update the summary to match. A test should call Complete from another thread before Show, during Show, and after, and assert the dialog always ends closed without cross-thread exceptions.